The test host's path lookup can only reach the first child with a given name. Tests that need a particular one of several same-named clones, such as the third friend box in the phone's friends list, cannot address it. Paths should be able to pick the n-th child by name.

Right now the lookup resolves the root's first path segment and then hands the rest to root.transform.Find(parts[1]). Find walks a slash path but always takes the first child that matches each name. Instantiated list items all share a name like "UIMobileFriendBox(Clone)", so only the first is reachable. I want a path segment to be able to end in [n], meaning the n-th child of that name, counted from 0. A segment without a suffix keeps its first-match behaviour.

I'll replace Find with a small walker. It splits the path on '/' and, for each segment, reads an optional trailing [n] with int.TryParse. If the bracket part does not parse, or the '[' is the first character, the whole segment stays a literal name, so names that contain brackets still work. It then scans the children in order and counts down the index over the matches. A missing name or an index out of range returns null, the same as Find, so the caller's null and activeInHierarchy checks stay as they are. Tests should open friends [0] and [2] and check that each one maps to the matching friendList entry.